The data table view shows every generated column, including an internal row counter and the filter seconds, and lets users edit any cell. Users should only be able to annotate the Comments column, and the internal row counter and filter columns should be hidden.

The grid in this view builds its columns automatically from the bound data, so every property becomes a visible column. None is marked read-only unless the grid itself says so, which needs a look. That exposes "rowid" and "filter", which are bookkeeping, and it lets users overwrite logged values that should stay as recorded. I'll handle the grid's AutoGeneratingColumn event in dataTable_AutoGeneratingColumn. It cancels generation for "rowid" and "filter" and sets IsReadOnly on every other column except "Comments". Defining columns by hand in the XAML would be the other route, but it would break whenever the data's shape changes, and the exclusion approach keeps the other columns working automatically.

The handler still has to be wired to the grid's AutoGeneratingColumn event in the markup. The names are matched exactly and case-sensitively, so a test should confirm the two hidden columns never appear and that only Comments accepts edits. Separately, the view model's print-preview command is now PrintPreviewCommand, so the call in the image-save path needs to use that name.